When a result has more than one process/channel list and the instrument under test is not a DIInstrumentDigitGauge, building the second channel's units throws an invalid cast. Other instrument types should simply keep their normal output unit on the second channel.

Right now, when processIndex is 1, the code casts result.DUTInstrument to DIInstrumentDigitGauge without checking its type. It does this to read IsOutEnable and AnalogOutputInfo, and the existing comment admits the cast fails for any other instrument type. The aim is for digit gauges with analog output enabled to show the analog output unit on channel two. No other instrument should crash here. The cause is the unconditional cast. I will guard it with an `is DIInstrumentDigitGauge` check placed first in the condition, so short-circuiting skips the casts for other types. outputUnitName then keeps the value taken from OutputInfo.Unit.Name.

I could use an `as` cast into a local to avoid casting three times. A type test in the existing condition is the smallest change, though, and the behaviour is the same. The existing null check on AnalogOutputInfo stays. Tests should cover three cases on the second channel: a non-gauge instrument with two lists, which should keep the output unit and not throw; a gauge with output enabled and analog info present, which should show the analog unit; and a gauge with output disabled, which should keep the output unit.